The ESXi tests only check the basic cycle: back up every VM, then restore them. Two behaviours that users depend on are not checked at all. The first is choosing which VMs a backup includes: only the running ones, or only a named list. A named VM that the host does not have should make the run fail, but the other VMs should still be saved. The second is restoring over a VM that is running and has the same name, with "replace existing" chosen. Both need regression coverage so they do not break without anyone noticing.

The existing ESXi tests already back up and restore against a fake host under `folder`. One test checks that a restored vm1.vmdk matches the original bytes and that vm2.vmx keeps `powerState = "poweredOn"`. There are helpers for adding a VM with a power state (`AddVm`), building a backup plan (`BackupPlan`) and running it (`Backup`). Nothing tests `VMBackupTypes.OnlyRunning` or `VMBackupTypes.SelectedOnly`. Nothing tests `VMRestoreBehavior.ReplaceExisting` when a VM with the same name is already on the datastore. I am only adding tests. I don't plan to change production code unless one of these tests fails.

For selection I add three VMs: a and c running, b stopped. An OnlyRunning backup should leave exactly a and c under storage/VMware/esxi1. Next I run a SelectedOnly plan for "b" and a VM called "ghost" that the host does not have. `Backup` must return false, but b must still be stored, so the folder holds a, b and c. That shows one missing selection fails the run without stopping the VMs that do exist. I sort the folder names so the result does not depend on the order the filesystem lists them.

For the restore I back up a running vm1, keep its bytes, and overwrite the live disk with zeros. That way a match later can only come from the backup. I build a `RestoreVirtualMachinesESXiPlan` with ReplaceExisting, mapping vm1 to vm1. Its PointInTime is a minute ahead so the backup just taken is included. I point the logger at the plan's log file and run `EsxiVmRestoreTask` the same way I expect the other restore tests do, which still needs a check. What I expect: the old VM is unregistered. In the fake host that shows up as a .vmx.unregistered file marked poweredOff. The new VM goes in a separate vm1_1 folder, because vm1 is still taken. Its disk holds the original bytes and its vmx says poweredOff.